The database name read from the "Sys" connection string is wrong whenever "database=" is not the last setting: everything after it, including later keys, ends up in the name. It also fails on other casing or spacing. Both lookups must return only the actual database name, so queries that use it target the right database.

Right now, in two places in this controller, I take the "Sys" connection string, find "database=" with IndexOf, and substring from nine characters past it to the end. That works only when the database key is last, written in lowercase, and has no spaces around the equals sign. If another key follows, the trailing semicolon and the rest of the string leak into dbNameUng. If the key is written differently, IndexOf returns -1 and the substring starts at index 8, which gives garbage.

I'd rather not patch the string math by searching for the next semicolon. That would still break on casing, whitespace or quoted values. DbConnectionStringBuilder already parses connection strings with case-insensitive keys, so I index it with "database" in both places. If the key is missing, the indexer throws instead of returning a bad name. A test should cover a string where database is in the middle, one in mixed case, and one where it is last.